The property setter that analyses the search text declares `ll_content` as null on one line and assigns it on the next. The same kind of needless scaffolding runs through the config classes. The declaration should carry its value directly, with behaviour unchanged, so the code is easier to read.

In the setter, `ll_content` is declared and set to null. Nothing reads it before the next statement overwrites it with the result of `Regex.Replace`. That call turns the escapes \r, \n, \t, \f, \v and \x00 back into characters through `Regex.Unescape`. Every other backslash pair, such as \w or \\, is left as it is. The null start does nothing, so I fold the declaration into that assignment. I keep the pattern, the lambda and the explanatory comment exactly as they are. The variable's scope stays inside the setter, so nothing after it is affected.

The same sweep cleans up the config classes elsewhere. It drops the `ExpObj` copies of caught exceptions, the throwaway `ChildDialogConfig` instances in constructors, and repeated null or zero assignments in `ListViewItemComparer`. None of these should change behaviour. A test should check that the setter still gives the same result for input like "a\\r\\nb", seen as "a", CR, LF, "b", and still leaves other escapes untouched.